In the health overview, each check card's action button is labelled and behaves as a refresh button. In code, though, the local variable holding it is called `openBtn`, which suggests it opens something. That misleads anyone reading or editing the card builder, especially next to the details button that really does open a page. The button's variable name should match what it does, with no change in behaviour.

`BuildHealthCheckCard` creates a mini button with the `Common_Refresh` label and sets its margin, minimum width, height, padding, font size and weight. It is enabled only when the model is neither loading nor scanning. Its click handler awaits `_model.RefreshCheckAsync(check.Id)` for this card's own check, and it is then added to the horizontal `actions` panel. The local is named `openBtn`, probably left over from a time when the first action opened something. Right below it the method decides whether to offer a details button that opens a page, which is only when `TargetPage` is not `AppPage.Home` and the severity is not Good. That makes the misleading name an easy trap when someone later edits the open-details logic.

The fix is a local rename to `refreshBtn` at every use within the method. I'm keeping it to a rename and not touching the styling, the enabled rule, or the lambda that captures `check`, so behaviour stays identical and the change is trivial to review. The variable is method-local, so no other code references it. The existing comments about scan gating and the per-check capture still read correctly. No new test is needed. At most, an existing UI test that a card's refresh button calls `RefreshCheckAsync` with that card's Id and is disabled while loading or scanning should still pass.